Looking up a 3D model object from its native handle does not return the right typed wrapper. A node, a spatial work surface, a copy operation or a pipe created in the host should come back through ModelObject.FromHandle as the specific class callers work with, such as OnWirePoint, TorusWorkSurface, the 3D CopyOperation or Pipe. Pipe end fittings also need coverage: a fitting loaded from a fragment file should be fixed at its node on the path by the file's LCS, and a file with no LCS should be refused. Both behaviours should be pinned by tests.

Today the handle-to-wrapper switch in ModelObject handles 2D objects and circuits, but most 3D object types have no case there. So a 3D object that the host creates, or that arrives through a satellite handle, is probably not recognised as its typed wrapper. Pipe makes this concrete. GetSatelliteFragment and GetSatelliteNode return raw handles, and callers need an InternalFragment3D and an OnWirePoint back from them.

Several 3D types only have a concrete class once the native object is inspected. A Node3D depends on how it is set (view, geometry, LCS, mass centre, on wire). A Profile depends on its profile type. An LCS is either points-based or plain, and a Projection is either a section view or a simple one. Spreading that logic into the central switch would bloat it, so each base class gets an internal static Create(IntPtr) that picks the subclass, and the switch calls it. A SpatialWorkSurface similarly needs a Create that reads the special coordinate-system type so that a torus maps to TorusWorkSurface. Types that fall through default to sensible classes: CoordinateNode3D for nodes, SketchProfile for face, area, text and copy profiles, which keep no type of their own.

There is a naming clash to watch. A 2D CopyOperation and a 3D CopyOperation both exist, and the 3D copy's GroupType currently reports ObjectType.Copy, which belongs to the 2D side. It should report ObjectType.CopyOperation. The test should name the 3D class by its full namespace so the assertion cannot quietly resolve to the 2D one. I also add the missing 2D Area case while I am in the switch.

For tests, the first one saves a part containing a PointsLCS named "Flange", plus an empty model. It sets BeginPart on a pipe whose BeginBorder has an offset of 4.0. It then checks that IsSetBeginPart is true and IsSetEndPart is false, that the satellite fragment lists "Flange" as an elevable LCS, that the satellite node's offset is 4.0, and that the active document is unchanged afterwards. Setting EndPart to the empty file should be refused with ObjectDisposedException, and the test expects that exception. A second test creates native objects of each kind and asserts the wrapper type FromHandle returns for each.